The guide tour code does not build. The target lease and the tour state call a target helper under a name that does not match the helper's declared class, `SilaGuideTourTargets`. That helper in turn calls the Arabic-normalizing catalog under a name that does not match the catalog's declared class. Every reference needs to point at the class that actually exists, so the project compiles again.

Tour behaviour must not change. Owner and target lookup, bar and tab matching, clipping and the off-screen reveal should work exactly as before. Until this is fixed, no guided tour can run at all.

The lease class resolves a tour step against live controls. `Resolve` finds the owner with a name lookup, then branches on `TargetKind`:

- "explanation", "control", "bar", a column kind and "tab" each pick their target.
- Column lookup walks grids and tree lists under the owner.
- A tab must match exactly one `XtraTabPage` by name.

The bounds routine re-resolves the owner and target on every call and reports "UnresolvedTarget" or "AmbiguousTarget" when the identity no longer holds. It then clips the rectangle to the control and root and falls back to a single reveal attempt. The `Views` helper and the editing check in the reveal path also enumerate grids under the root. All of this goes through one static helper: `Descendants`, `FindControl`, `NamedBars` and `Clip`. Every call site spells that helper's name as `VelratoGuideTourTargets`.

The helper class is declared as `SilaGuideTourTargets`, so those call sites refer to a type that probably does not exist under the name they use. The same mismatch appears in the tour state class, which calls `TypeMatches`, `Descendants`, `FindControl` and `NamedBars` by the wrong name. Inside the helper, the two caption checks call `SilaGuideCatalog.NormalizeArabic`. Those need to use `VelratoGuideCatalog` instead, which is presumably the catalog's real declared name; I still need to confirm it. This looks like a set of class names that drifted apart during a renaming, leaving callers and declarations out of step.

One fix would be to rename the helper class to match its callers. I am not doing that. The helper's declaration is the fixed point here. Other code may already reference it by its declared name, and renaming a type is a wider change than correcting the references that point at it. So in the lease and the state class I change every reference to use `SilaGuideTourTargets`, and inside the helper I point the normalization calls at `VelratoGuideCatalog`. Method names, arguments and call order stay exactly as they are. Each edit swaps only the type qualifier, so no logic moves.

I need to be thorough. A single missed qualifier keeps the build broken, so I will search the whole project for any remaining `VelratoGuideTourTargets` and `SilaGuideCatalog` references, not only the ones in these files. Some unrelated service code shows the same kind of drift, for example the workflow role catalog, document type names and book service. I will treat those as their own mismatches and check each one against its declaration rather than assuming one prefix always wins. In the lease there is also `VelratoGuideToolStripTarget.Create`, which I am leaving as it is. I should confirm that that type really exists under that name before I call the build fixed.

The behaviour around the helper should stay intact:

- An empty `ViewName` still matches every view of every grid under the root.
- A named bar still has to resolve to exactly one item, and bounds still require that item to match the one found at construction.
- A bar link still counts only if its clipped bounds are non-empty.
- The reveal is still postponed while any grid view is editing or the tree has an active editor.

None of these change, because the helper's implementation is untouched by the qualifier swaps.

For verification, the first check is a clean compile. Beyond that, a test should drive a step of each target kind against a small form:

- a named control whose owner resolves;
- a devexpress bar with one named item;
- a tab page with a unique name, and another with a duplicated name, which should give "AmbiguousTarget";
- a grid view that is editing, which should give "WaitingForEditorExit".

The test should assert that the statuses and screen rectangles come out as before. A caption check with Arabic text on either side would also confirm that normalization is reached through the corrected catalog reference.